The PHARMACIES tile on the home screen has nothing behind it in the hosted test environment. No pharmacy data comes from the simulated cloud, so the screen cannot be exercised end to end. It should list the pharmacies within 4 km of the current position, nearest first. Tapping one should centre the map on it, and a search box should narrow the list. Someone far from any pharmacy, for example in London, should get an empty list.

At present the tests cover PLACES and other home tiles through the simulated cloud, but nothing covers PHARMACIES. The app needs a Places API endpoint to get pharmacy data. App startup now reads `placesApiUrl` and `reposUrl` from the app config, falling back to the values already held in Globals. So the hosted server probably has to answer a Places-style pharmacy query from its seed and honour the position given through `CYNOTIX_GPS`. I mean to serve it from the test cloud rather than stub the page, so that the real request, distance filtering and ordering code in the app all run.

The test should fix several things. Set the GPS to Piazza Venezia in Rome. The tapped list must then be exactly Farmacia del Corso, Monti, Trastevere and Prati, in that order. Tapping Trastevere must centre the map at 41.8838,12.4707. A search for "trastevere" gives a single item showing "Viale di Trastevere 62, Roma". A search for "Ostiense" gives none. The clear icon (f00d) brings back all four. Then set the GPS to London, go back with f053 and reopen the tile: no items. That last step also checks that the list is fetched again on each entry and not cached. It also checks that the 4 km radius is enforced and that results are not just sorted. The seed data probably needs the four Rome pharmacies at coordinates whose distances keep this order.